Two lookup methods in the data-access class read a single value from the first cell of their query result and keep it in a local named `bakiye` ("balance"), even though the value is not a balance. The misleading name confuses anyone reading the helpers. Give it a neutral name that matches what it holds, with no change in behaviour.

Both methods fill a DataSet through the adapter, take `dataset.Tables[0]`, read `table.Rows[0][0].ToString()` into a local called `bakiye`, and return it. The second method sits between `BankalariGetir` and `ToplamGosterimler`, which suggests these helpers fetch general scalar values and not just an account balance. The name was probably copied from a balance query, and it now gives the wrong idea of what comes back. I am renaming the local to `deger` ("value") in both places so it describes a generic single-cell result.

Only the local variable changes. The query, the index used, the `ToString()` call and the return type all stay the same, so no callers need updating. That also means no new test is needed. The existing behaviour remains whatever it is today, including what happens when the result has no rows.